The pass line and building height markers in this UI setup are picked by bare numeric animation IDs (2048, 1792 and 2304) passed to AnimationConstants.ANI_SETID and ANI_ANIMID. A reader cannot tell which sprite each number means, and a mistyped or stale number fails silently by showing the wrong texture. The same magic-number habit shows up across the codebase, for activity indicators, bomb icons, end caps and explosions. I want these lookups to refer to the animation by a readable name, so the intent is plain and the setup is easier to audit and keep in step with the animation data. Nothing on screen should look different.

Right now the code builds three image objects that are 250 by 2 and tile their texture 40 times across. These are m_pPassLineImg, m_pBuildingHeightImg and m_pBuildingHeightPassImg. For each one it computes a set id and an anim id by calling ANI_SETID and ANI_ANIMID on a literal, then uses those ids to look up the file name and compression flag through the sprite and animation libraries. The literals are 2048, 1792 and 2304. Nothing beside them says which sprite each one is. The comment mentions "pass line and both height lines", but it doesn't link any particular number to a particular line.

The fix is to pass named members of AnimationConstants in place of the literals. The names I'd use follow the pattern already visible elsewhere, such as ANIM_ACTIVITY_INDICATOR_ACTIVITY for 3584 and the ANIM_1_NOTILE_* names for the bomb and cap sprites. For this file the mapping would be: 2048 becomes ANIM_1_XTILE_2_GOAL_HEIGHT, 1792 becomes ANIM_1_XTILE_1_HEIGHT_MARKER, and 2304 becomes ANIM_1_XTILE_3_HEIGHT_M_DOTTED. I'm keeping the ANI_SETID/ANI_ANIMID split at the call site and leaving the library lookups untouched, so the only change is where the number comes from. The code itself suggests another option: hoisting the repeated set-id, file-name and compressed lookup into a helper. I'm not doing that here. It would mix a refactor into what should be a purely naming change and make it harder to confirm that behaviour is identical.

The main risk is a constant whose value doesn't exactly equal the literal it replaces. The packed value holds both a set id and an anim id, so an off-by-one in either half would quietly load the wrong frame or the wrong sheet. I'll check each constant against its old number: 2048, 1792 and 2304 here, and likewise 3584, 6, 3, 777, 772, 774, 18 and 8 in the other files. The constants also have to be compile-time values, and their type must be one that ANI_SETID and ANI_ANIMID accept without a narrowing cast. The same substitution is going into the activity indicator, bomb-type page element, end-cap and explosion setups, so I'll move through those together and keep the naming consistent.

For testing, a small check that each named constant equals its former literal, or that ANI_SETID and ANI_ANIMID of the constant give the same bytes as before, pins the behaviour down. A visual pass over the pass line and height markers, making sure they still tile as before, would confirm nothing changed on screen.